The restricted-company test fixture builds its RESTRIC database by running the MariaDB client itself, with the socket path, client flags and load of db/empresa.sql all copied from how the schema tests load their base. Two copies of the same loading logic can drift apart. The fixture should load its company the same way the schema tests do, from one shared place, so any fix to loading reaches both.

Right now the Empresa_Restringida constructor does the whole load itself. It works out the socket from PRINEREX_DB, falling back to /var/tmp/prinerex-db. It then starts mariadb with --no-defaults, utf8mb4 and the current user name, drops and recreates RESTRIC, sources db/empresa.sql under ScreensTests.Raiz(), and waits for the process to exit. EsquemaTests.Carga_Base already builds the same socket path and MariaDB invocation for a database name it is given, so this is a duplicate. I want the fixture to call Carga_Base("RESTRIC") instead. I will not lift the helper into a new shared class, because one extra caller does not justify that. Carga_Base is Private Shared today, so it must become Friend so the other test class can reach it. Once the fixture stops starting a process itself, its System.Diagnostics import is unused and can go. I will also update the class comment to point at the helper rather than describe the client.

I still need to check that Carga_Base runs the same DROP IF EXISTS, CREATE, USE and source sequence for the name it is given, and that it waits for the client to finish. The fixture sets PRINEREX_EMPRESA and connects right after loading, so it must not race the load. Running the fixture's tests against a fresh RESTRIC database should show the constraints still apply as they did before.